The InstrumentType enum in ResultsHandler.InstrumentGeneral is being moved to a different set of member names. The ARES G2 realtime code still uses the old RSA names, so it will stop building. It should follow the new names and still route both RSA types exactly as it does today.

Today the realtime setup checks InstrType against InstrumentType.Rsa and InstrumentType.Rsa_G2. If either matches, it sets isRSADMA and points RealTimeVariables at rsaRealTimeVariables. Every other type, DMA included, falls through to the ARES path. The enum is getting new member names, and callers elsewhere are moving with it: Rsa becomes RSA, Rsa_G2 becomes RSAG2, Dma becomes DMA, and NONE becomes None. So this comparison needs the same update, or it will not compile.

I only swap the names and leave the condition's shape and branches alone. I must not add DMA here, even though other callers group RSA with DMA. In this file the comment says only the two RSA types take the RSA lists and the linear calculation in Refresh. Adding DMA would change behaviour. Other references to the old names across the project probably still need a sweep. A test should pin that RSA and RSAG2 both set isRSADMA and select rsaRealTimeVariables. It should also check that DMA and an ARES type do not.